The data collection client has three bugs. Arrays that contain empty or primitive items come out wrong after key removal. The Content-Length header is wrong when the payload has non-ASCII characters. The kill switch can shut down while a queue is still mid-processing, which can lose data. All three need fixing.

When key removal meets an array, it builds a new array and runs RemoveKeys on every item whether or not the item has children. For an item with a Count of zero, such as a plain value or an empty object, recursing probably does not give back the item unchanged, so I pass those items through as they are. Separately, the Content-Length header is taken from data.Length, which counts UTF-16 chars, while the body is encoded as UTF-8 bytes. Any non-ASCII text makes the header too small. I compute the header with UTF8.GetByteCount on the same string that gets encoded, so the two always match.

WaitForProcesses only checks the queue counts and mIsHttpBusy. A queue can already be drained while its last item is still being handled, so Kill runs too early. I also wait on mIsParserQueueRunning and mIsFielQueueProcessing. I still need to check that every exit path resets those flags, or the coroutine will spin forever. Tests should cover an array of primitives, a payload with multibyte text, and a kill issued during processing.